Opening the connection pool viewer when its viewing module is missing shows the error, but the form then misbehaves instead of closing cleanly, because it is closed during construction. Also, using the kill action with no rows selected and no active row crashes. Both cases should fail quietly and cleanly.

In the constructor, when the pool-viewing module is absent, the code shows the "Отсутствует модуль просмотра пула соединений." message, sets DialogResult to Abort and calls this.Close() right there. A form closed before it has been shown or loaded is likely to cause trouble, such as ShowDialog still running or an exception. I'll keep the message and the Abort result, but defer the close by attaching a Load handler that sets DialogResult to Abort again and then closes. That way the form closes once it is actually live. I'm choosing this over adding a flag checked by callers because it keeps the fix inside the form.

In the handler that builds arrayList from the selected rows, an empty selection falls back to ugConnections.ActiveRow.Cells[1].Value. When ActiveRow is null, that throws. I'll return early when arrayList is empty and there is no active row. A test should confirm that nothing happens and nothing throws with no selection and no active row, and that the form closes with Abort when the module is missing.